The net-editing code in this module does not build. Every access to the board file's net table is written with the namespace prefix doubled, as DataSetLibrary.FilePackage.DataSetLibrary.FilePackage.BoadFileModule.NETS(...). That path does not resolve, so the compiler rejects the file. Because of this, the routine that matches rows against nets and tallies their colour and via settings cannot be exercised. These references should point at the real net table so the project compiles and behaves as intended.

Inside the With block over DataSetLibrary.DataSet.ActiveBoardFile().Nets, the loop from sid to eid reads ref_String and TAN_String from each NETS entry to find the first net matching RefText and ComText. A second loop counts entries whose clr is not 255 and entries whose UseVia is not 0, keeping the last value of each in cVal. Every one of those reads goes through the repeated DataSetLibrary.FilePackage segment. That is not a valid qualified name, so the fault is only in how the names are written. The fix is to drop the duplicate so each read goes to DataSetLibrary.FilePackage.BoadFileModule.NETS. I leave the comparisons, the 255 sentinel and the counters as they are. The unchanged With block suggests a shorter route through .Nets. But I am not certain that .Nets indexes the same storage as BoadFileModule.NETS, so keeping the module path is the smaller, surer step.

Other files are getting compile repairs too, so I should search the project for the same doubled prefix. The Left and Right calls there now need a Microsoft.VisualBasic qualifier, and the ListViewItemComparer mode names change, which probably tracks how that enum is spelled. For a test, I want the project to build. With a small NETS range, matching rows should update only the first net whose ref and TAN both match. The counts should also skip clr equal to 255 and UseVia equal to 0, including a range where every entry is the sentinel.